The logic that fills in continent ownership under fog of war is hard to follow because its locals have meaningless names such as num, num2 through num7, flag and array. Anyone reading how a single owner's hold on a continent is hidden, or how guessed army counts are picked, has to trace every variable by hand. The wanted outcome is the same code with locals named for what they hold, so the intent is readable and reviewable. Behaviour must not change at all, including the random number sequence, so saved games and seeded tests still produce identical results.

The method takes the continent's territory indices from _territories.Array and then works in one of two branches. When _player is int.MinValue, meaning the continent's owner is not known from this viewpoint, it walks the territories and checks that every one has a real owner and that they all share the same one. If so, it finds the first territory whose FOWVisibility.Status is NeverExplored, clears its Player_Internal to int.MinValue and its Armies_Internal to 0, and stops. Only if no such territory exists does it do the same for the first PreviouslyExplored one and return. In the other branch it computes a lower bound of 1 and an upper bound of Math.Round of 2 × armiesToPlacePerCardTypeAvg − 1, raises the upper bound to 1 if it falls below, and gives every territory not held by _player to _player with random.Next(min, max + 1) armies.

None of that is wrong. The trouble is readability: flag stands for "all territories belong to one player", num for that candidate owner, array for the territory indices, and num5 and num6 for the army bounds. I am renaming them to isOwnedBySinglePlayer, ownerPlayer, territoryIndices, minArmies and maxArmies, and each per-loop index to territory. Nearby code in the project gets the same treatment, for example hash-code bit offsets and point sums, so the style stays consistent.

I am keeping this strictly to renaming and not tidying the structure around it, even though the code invites that. The else-if test of _player against int.MinValue repeats what the preceding if already rules out. The assignment to the flag just before return is never read. The three loops could probably fold into fewer passes. Each of those would be a real edit with its own review risk. Mixing them into a rename makes it harder to confirm that nothing changed. Most importantly, any reordering could shift how often random.Next is called, and that would alter seeded outcomes.

For edge cases, reusing the name territory in several loops is legal in C# only because those loops sit in sibling blocks. None of them encloses another, which I need to confirm for the else branch too. The new names must not shadow any field or parameter such as territoryStates or random. The first loop's two early exits, one for an unowned territory and one for a mismatched owner, must keep their exact conditions, including the ownerPlayer != int.MinValue guard on the first iteration.

A test should pin the observable results. A continent held entirely by one player with one NeverExplored territory should end with only that territory reset to unowned with zero armies. With no NeverExplored territory, only the first PreviouslyExplored one should be reset. A mixed-ownership continent should stay untouched. In the known-owner branch, with a fixed seed, the assigned army counts should match the current ones exactly, with the upper bound clamped to 1 when the average is small.